When another player opens a friend's card from the friend window, the card should list the gifts that friend has received: who gave them, how many, and which item. Today that view is missing or untested. The test should prove that Gus's card shows the rose Fay gave him.

Right now the gift test has Fay give Gus a rose. She then tries to give a gift she has too few of, closes the gift window, and closes the friend window with OnClickClose. After that it checks only that the gift panel listed a friend_giftsmodel, plus server state: Gus's Charm is 5 and his Favor toward Fay is 10. Nothing on the client checks that the received gift shows up anywhere. The card view lives behind the friend window's OnClickLook. It probably needs the 1593 request and 1594 response pair to be handled so that the gift history can be filled in.

Instead of closing the friend window, I'll have Fay press Look and then m_uiBtnLookObtainGiftDetails on the playerinfo main window. The test then waits for the history row, which should read that Fay's name gave 1 of gift 30330001. It also asserts that the gift table label shows "Red Rose". The point is to pin both the history text, including the giver's name and the count, and the resolved item name. The existing server-side asserts stay as they are. The handler on the other side, and any localisation of the row text, still need checking in the other files.